The hand-written serializer for this message writes revive_uid and resource_monsters with the wrong wire types. The contract declares revive_uid as TwosComplement (varint) and resource_monsters as FixedSize (eight bytes per id). The bytes we send should match the contract so that peers decode both fields as declared.

Right now field 2, revive_uid, goes out with a Fixed32 header, so it always takes four raw bytes. The contract marks it TwosComplement, which means a varint. Field 3, resource_monsters, is written unpacked with a Variant header for each id, while the contract says FixedSize, which means eight raw bytes per id. WriteUInt32 and WriteUInt64 follow whatever wire type the header declares. So the fix is only to change the two WriteFieldHeader calls: Variant for field 2 and Fixed64 for field 3. I keep the layout unpacked with one header per id. The zero check on revive_uid and the list loop stay as they are.

The Read side follows the header's wire type, so it probably still round-trips. I should confirm it accepts Fixed64 entries for field 3, packed and unpacked. I also need to update the comments that still say Fixed32 and Variant. The other serializers for the same contracts are being fixed the same way. Tests should check the exact header bytes, 0x10 for field 2 and 0x19 per id for field 3, and that a non-zero revive_uid and a list like 5, 9, 12 round-trip.